The map renderers disagree on the type of the viewport rectangle they receive through `G1P7`. This one takes a `QvxRectangle`, while others use `RectangleI`, `QvxRectF` or a coordinate transformer. This renderer should accept the same single rectangle type as the rest, so viewport updates reach every renderer consistently.

Right now this ways renderer keeps `_viewportRect` as a `QvxRectangle`, and its `G1P7(IRenderObject, QvxRectangle, bool)` takes that same type before it enumerates `_ways`. The other renderers are moving to one shared rectangle type, `Wj.qwJ` (an unclear name, but it is the common one). The mapmark renderer already uses its `Contains` and a four-int constructor. If this file keeps `QvxRectangle`, its signature no longer lines up with the rest, so I change both the field and the parameter here rather than convert at each caller.

The harder part is the body. Any member of `_viewportRect` used later in this file must exist on the new type with the same meaning, so I still need to check that. Callers of this `G1P7` probably need updating too. A test should confirm that ways inside the viewport are still handled as visible and ways outside are not, including ways that lie exactly on the edges.